When the player plays a wrong card, the assistant should stop offering card suggestions for the rest of that round. Right now, a later "no card" event still asks the solver for a new suggestion. That can contradict the player's actual path, and it can fall through to the path-end text.

Today the `cardID == -1` branch always calls `_aiSolver.ShowSuggestedCard(true, _amountCardsRound)`. If that call fails, it logs and sets the assistant text to `_pathEndText`. I want suggestions to stay stopped once `_playerPlayedWrongCard` is set, so I check that flag first. Because of short-circuiting, no new suggestion is made and the path-end text is not shown just because suggesting was skipped. I prefer this guard over adding a separate reset inside the solver, because the flag already captures the state. The flag itself probably needs to be introduced, set where a played card differs from the suggestion, and cleared when the round restarts. I still need to check where that happens.

Earlier in the method, the comparison against the suggested card runs even when `cardID` is -1. In that case it would call `GetCardFromID(-1)`. So I also require `cardID != -1` there. A test should confirm two things: after a wrong card, a -1 call makes no suggestion and no path-end text, and a -1 call never tries to compare against the suggestion.